The test files' header comments point to numbered "jobs" of a plan, such as "Jobs 4 and 5 of the plan" and "Job 7's gameplay settings". Those numbers mean nothing to someone who does not have the plan. The comments should instead say what each group of tests covers, so they stay readable without that document.

Today the comment above the options tests opens with "Jobs 4 and 5 of the plan (options and language; controls remapping)". The one above GameplaySettingsTests opens with "Job 7's gameplay settings". The plan numbering is an outside reference that a reader of the tests cannot follow. It also ties the comments to a document that may change. The parenthetical already names the subject, so I can drop the job numbers and keep the description, for example "Options and language, and controls remapping" and "The gameplay settings". The rest of each comment, about the menu path and the zoom "+" button, stays as it is.

The same habit runs through the sibling test files. There are "Jobs 6, 7" in the campaign tests, "J28"/"J29" in the progression tests, "J22" through "J30" in the RPG tests, and similar references in the console, menu and world tests. Those get the same rewording so no plan numbers are left. This only touches comments and changes no behaviour, so no new test is needed. A search for "Job" and "J<number>" across the test sources afterwards would confirm that none remain.